When the trap modules are set up, the camera rig ends up with two CameraShake components, because the rig already has one before TrapRig runs. Shakes could be driven twice or through the wrong instance. The rig should have exactly one shake component.

TrapRig takes the parent of Camera.main as the rig and unconditionally adds a CameraShake to it. Then it adds CameraHighlight to the main camera, with highlight and filter cameras created under the rig. The task says the shake is already on the camera rig by the time traps are wired in. If that holds, the unconditional add creates a second instance. Any static that points at "the" shake then depends on which component registered last, and the duplicate may also shake or vibrate as well.

The simplest fix is to stop adding CameraShake in TrapRig. I could guard it with a GetComponent check, but that would hide where ownership really sits. The rig setup owns the shake, and TrapRig should only add what it alone introduces. I should still confirm that every path reaching TrapRig builds the rig with its shake first. The comment needs to say the shake is already present. In CameraTests, after StartRun, I'll assert that rig.GetComponents<CameraShake>() returns exactly one element, so both a missing and a duplicated shake fail.